When a player opens the recharge window on the MOMO platform, picks a package and the store payment is then cancelled or fails, no currency should be granted. The server-side balance and the client's displayed balance must both stay unchanged, and the recharge window should remain open. This path currently has no end-to-end coverage, so a regression that credits currency without payment would go unnoticed.

The existing shop tests cover item purchases and mail delivery, but nothing covers the recharge flow through to a payment failure. I want a scenario that follows the real UI path. The player enters with CurrencyM set to 5, clicks the recharge button on WorldUIControl, waits for RechargeControl and a RechargeItem to appear, and clicks buy. Before reporting the failure I wait until two things are true: the server's RechargeModule lists an unpaid order for this RoleId, and the control's m_StartWaiting flag is set. That way the failure arrives while the order really is pending. The outcome is then decided by the handling of the failure, not by a race in setup.

After the order is pending I run some extra frames, so any early or timed credit has a chance to happen. Then I call CommonLogic.Instance.IOSPayFailed with "cancelled". The test checks that CurrencyM is still 5 on the server role and on GamePlayer.MainPlayer, and that RechargeControl is still open. PCommonLogic.StrPlatform is static, so I reset it to "Internal" in a finally block so other tests are not affected. The helpers Field, RunUntil and the MOMO-specific UI path still need checking in the other files.